The continuation lambdas in the async task processor name their parameter `Task`. That is the same as the `System.Threading.Tasks.Task` type. In the fault handler, `FaulteMethod(Task, ...)` passes that parameter on, so readers can't tell at a glance whether it means the type or the finished task instance. This is part of a wider naming cleanup in the utility code. The behaviour should stay exactly as it is, and the code should be easier to read and less likely to be misread when someone edits it later.

In the method that builds the task, the code registers several `ContinueWith` callbacks. One runs on completion and calls `CompleteMethod(ManageOfCancel.Token)`. One runs on cancel and calls `CancelMethod(this)`. The fault one is registered only if `FaulteMethod` is non-null, and it forwards the antecedent to `FaulteMethod`. The last one calls `asyncEndProcess()` with no scheduler. Every one of these lambdas names its parameter `Task`. This compiles because a lambda parameter can shadow a type name. But in `FaulteMethod(Task, ManageOfCancel.Token)` the identifier is really the antecedent task, and the spelling makes it look like the type. That is the kind of thing a later editor gets wrong.

I'll rename the parameter to `antecedent`, which is the usual term for the task a continuation follows, and use it in all four lambdas so they read the same. I could use a discard `_` where the parameter isn't used, but using one name everywhere keeps the registrations parallel and is a smaller edit. The continuation options, the scheduler arguments, the `CancellationToken.None` passed to `ContinueWith`, and the rule that fault hooks are captured only when `Execution` runs all stay the same. This is purely a local rename, so callers don't change. If there's a test, it should check that the fault callback still gets the faulted task itself, with its exception.